Picking View > Output or View > Debug does not bring those tool windows into sight when they are auto-hidden. Under Mono the window stays collapsed as a tab at the dock edge, so the menu item appears to do nothing. Choosing either entry should always leave its window visible, whether it is docked or auto-hidden.

The View menu entries for Output and Debug call Show(dockPanel) on the shared OutputWindow.Instance and DebugWindow.Instance. For docked or floating content that is enough. When the content's DockState is one of the auto-hide states, Show under Mono does not slide the panel out, so nothing visible happens. Setting dockPanel.ActiveAutoHideContent to the content opens the auto-hidden pane. I am adding a small helper that first calls Show and then, only when DockHelper.IsDockStateAutoHide reports an auto-hide state, makes the content the active auto-hide content. Docked windows keep their current behaviour, so the check prevents side effects.

I am leaving Toolbox alone. Its entry already passes an explicit DockState.DockRight and can create a new instance. Device Status goes through IDE.GetStatusView, which probably needs its own look later. A test should put the Output or Debug window in an auto-hide state, run the menu item, and check that dockPanel.ActiveAutoHideContent is that window.